When a postseason series ends, the best-player screen reached by going back from the results shows the series' top player with no points. The series' standings and player gong points should be settled before stamina recovery, record clearing, gong-point calculation and the data writes happen. That way the saved and displayed postseason best player reflects the series that just finished.

Right now UpdateNextRound first runs the per-day player bookkeeping: LeagueTeamPlayerStaminaRecovery, LeagueTeamPlayerClearTodayRecord, MyteamCardPlayerDataClearTodayRecord, CalcMyteamCardPlayerDataGongPoint, WriteLeagueTeamPlayerData and SaveMyteamPlayerCardRecord. Only after all that does it check m_SeriesEnd to call EndSeries or otherwise bump m_LeagueRound. EndSeries probably needs the day's records and the series state while they are still intact. Running it after the clear-and-save pass likely means its effect on player points is either lost or never written, so the best player shows zero. The fix is to move the m_SeriesEnd branch to the top of UpdateNextRound, so the series is closed before records are cleared, gong points are calculated and everything is persisted. WriteLeagueData and WritePostSeasonScheduleData stay where they are.

Incrementing m_LeagueRound earlier looks harmless, but I should check that none of the bookkeeping calls read the round. A test should play through to the champion's simulated series, click Shortcut_BackButton, and assert that MonthPlayerGPText parses to a value greater than zero. It should also check that no engine exceptions are raised.